If the LOG setting MaximumSizeAllowedForLogFileInKiloBytes in the INI file holds a non-numeric value, the ticket expiry service fails while setting up its logger. A bad value should not stop startup. The service should fall back to the 1024 KB default instead.

When ControlLogFileGrowth is "YES" or LogLevel is "Y", the service reads MaximumSizeAllowedForLogFileInKiloBytes from the LOG section and passes it through Convert.ToInt32 into logger.SetLogSizeControlParams. The read's default of "1024" only applies when the key is missing. If the key exists but holds something like "1MB", an empty string or a number too large for an int, Convert.ToInt32 throws during logger setup. The enclosing handling probably takes that to mean initialization failed.

I'll parse with int.TryParse and use 1024 when parsing fails, which matches the existing read default. I'm not wrapping the Convert call in a try/catch, because that is heavier and could hide other errors. Zero or negative values still parse and are passed through unchanged. Whether SetLogSizeControlParams accepts those needs a look. A test should check that a valid number is passed as-is, and that garbage, empty or overflowing input gives 1024 without throwing.